In the trail-segment drawing code, the per-segment remaining-life fraction is stored in a variable called `life2`. The name says nothing about what it holds. It also sits next to `life`, which is the trail's total lifetime in milliseconds, so a reader can easily confuse the two or take `life2` for a second lifetime. Sibling trail renderers have been getting similar clarity renames. This variable should get a name that makes its meaning obvious, and the rendering output must stay exactly the same.

At present each segment computes its age in milliseconds from Stopwatch ticks. It then sets `life2=1-age/life`, which is 1 for a fresh point and 0 once the point is a full lifetime old, and skips the segment with `continue` when the value is zero or below. That fraction drives three things. Width is `Math.Max(0.6,Settings.Width*life2)`. Opacity is `baseOp*Math.Min(1,life2*1.2)`. The gradient colour mix uses `1-life2`. The comments near these lines also refer to `life2` by name, including the note that opacity stays full until the value drops below 1/1.2 ≈ 0.83. The name `life2` reads like a second copy of `life` rather than "fraction of life remaining", and that confusion is what I want to remove.

I'm renaming it to `lifeLeft`. It pairs naturally with `life` as total lifetime and states the 1-to-0 meaning directly. I considered reusing `life` for the fraction, as another renderer in the project does. That would clash here, because `life` already holds the lifetime in this method, so I'd have to rename that too and touch much more code. A purely local rename is the smallest change that removes the ambiguity.

Every use of the variable has to change together: the skip check, width, opacity, the gradient mix, and the comments that name it. If a comment still said `life2`, it would point at a name that no longer exists. Nothing else should change. The expiry check stays `<=0`, the 0.6 floor and the 1.2 factor stay, the skip remains a `continue` rather than a `break`, and the pattern filters on `pb.N` are untouched. No test should be needed beyond confirming the code builds. If rendering snapshots exist, they should come out identical before and after.